When the language is switched from Arabic or Hindi back to a language like English, text keeps the Arabic or Hindi font instead of going back to the font it started with. Switching language should always show the right font, including a return to the original one.

UpdateFont swaps myText.font to arabicFont when UISettings.defaultLanguage is 10, and probably to hindiFont for Hindi in the same way. Nothing ever puts the first font back, so once a special font has been applied, any later language keeps it. The font the Text component had when Start ran is lost, because nothing stores it.

My plan is to cache myText.font in Start, after myText is fetched and before the first UpdateFont. Each UpdateFont then resets to that cached font before the language checks. Any language without a special case lands on the default, and Arabic and Hindi still override it. I prefer this to adding an else branch for every language, because the reset covers languages added later without extra code. Caching in Start matters: doing it later could capture a font that was already swapped. A test should switch to Arabic, then to a non-special language, and check that the font equals the original.